When a buff has several tags and a non-numeric particle tag comes after a numeric one, the animator parameter gets reset and the earlier numeric value is lost. The last numeric tag should win no matter what non-numeric tags come after it, so buffs play the intended animation.

In the tag loop, each tag (or the prefix before '_' for "all" tags) is handed to int.TryParse, and the out argument is buffActivateAnimatorParameter itself. TryParse always writes its out argument and sets it to 0 when parsing fails. So a particle-name tag that follows a numeric tag overwrites the stored parameter with 0. That breaks the rule in the comment, which says the last numeric tag wins. Only the tag order decides whether the value survives.

I'll parse into a local and assign to buffActivateAnimatorParameter only in a new else branch, where parsing succeeded. The particle lookup and the LogError path stay as they are. If no tag is numeric, the variable keeps whatever it held before the loop. That start value probably needs a look. A test should check that tags "5", "fire" leave 5. It should also check that "5", "7" leaves 7, and that a buff with only particle tags keeps the default.